The log printer's entry buffer is shared between callers of Add and the background thread that runs Print, but the way it is guarded looks unreliable, so entries could be lost or the list corrupted. Adding and printing should stay properly mutually exclusive.

Both Print and Add currently lock on mEntries itself, the list that holds the buffered entries. Print declares a local entries list and checks mEntries.Count inside the lock. It probably then hands the current list off and points mEntries at a fresh list so it can print outside the lock; I still need to confirm this in the rest of Print. If the field is reassigned, the lock target changes. A thread in Add could then hold the lock on the new list while another holds the old one, and two threads could touch the same List at once. Locking on a mutable field is fragile even if no swap happens today.

I will add a dedicated readonly object, mEntriesLock, and have both Print and Add lock on it. It never changes, so every access to mEntries goes through the same monitor no matter what the field points to. Marking mEntries readonly instead would block a swap-and-print design, so I keep the list field as it is. I should look for any other code that locks on mEntries and switch it too. A useful test runs many concurrent Add calls while Print runs repeatedly, then checks that every entry is printed exactly once and no exception is thrown.